Tidy up the thumbnailer source. Buffers are allocated and then overwritten at once by the stream contents, and Marshal and System.Drawing types are written with their full namespaces. This noise makes the rendering paths harder to read. The output must not change.

In this file, GetStreamContents wraps the COM stream read. It allocates a CoTaskMem buffer for pcbRead and frees it in a finally block, but it spells out System.Runtime.InteropServices.Marshal each time. In the 256×192 rendering path, source_mem is first set to a fresh 6912-byte array and then immediately replaced by the result of GetStreamContents, so that allocation is wasted. I will shorten the Marshal calls to plain Marshal. That relies on a using directive for System.Runtime.InteropServices, which I still need to confirm exists at the top of the file. I will also declare source_mem directly from GetStreamContents and keep zxdisplay as it is.

The sibling file gets the same cleanup. It drops System.Drawing qualifiers on Color and Bitmap, and declares target_mem only inside the 6144-byte branch, the one place it is used. No behaviour should change. A null from GetStreamContents still reaches the same checks, and the read-and-free order inside try/finally stays the same. A test that renders a 6912-byte and a 6144-byte screen should give pixel-identical bitmaps before and after.